The password dialog for unlocking a customer's products no longer behaves correctly. It closes through an old dialog-service channel, and it shows its success and invalid-password messages on an old dialog-service token. The other dialogs have moved to the shared dialog messaging, and this one should use it too. Entering the password should close the dialog and then show the result, and cancelling should close it without unlocking.

Right now this view model talks to the old dialog service. On a successful unlock it sends a NotificationMessage named after IDialogService.CloseMessage on MessageTokens.MessageServiceToken, then sends a MessageDialogMessage with the unlocked text on MessageTokens.DialogServiceToken. The invalid-password branch sends its MessageDialogMessage on that same token. CloseMessage, the cancel path, sends the same close notification as success does, so the receiver cannot tell a completed unlock from a cancel. The neighbouring view models are moving to the shared dialog messaging. Message boxes go to Common.Constants.MessageTokens.MessageDialog, and dialogs close through the Best.Dialogs tokens. These old tokens will probably stop being listened to, so I am moving this dialog as well rather than keeping a bridge for it alone.

On success I close the dialog with a result message on Best.Dialogs.Messages.DialogResult, and I keep it ahead of the success box as the existing comment requires. Cancel goes to Best.Dialogs.Messages.CommandCancel, so the channel itself carries the meaning. Its payload is the DialogResults.OK name, and I still need to check that the receiver ignores that payload. I am also updating CloseMessage's summary. A test should check three things. On success, the dialog-result message goes out before the message dialog. On an invalid password, only the message dialog is sent and the dialog probably stays open. On cancel, exactly one CommandCancel message is sent.